Holding the Android back key (or Escape/Backspace) triggers the exit flow more than once: after the two-second window expires, the still-held key fires it again. One press, however long it is held, should trigger the exit handling exactly once.

Right now the back-key check in QUICKSDKConnector polls Input.GetKey for Backspace or Escape whenever clickTimer is inactive or timed out. GetKey reports true on every frame the key is down, so StartUp(2) only suppresses repeats for two seconds. If the player keeps holding, the timer times out and the next frame fires the exit again. The comment claims one press triggers exit once, which only holds for presses shorter than two seconds. Switching to GetKeyDown ties the trigger to the down edge, so a held key fires once. I keep the two-second timer so that quick repeated presses are still ignored. I update the comment to match.

The test should hold Escape across many frames and assert the panel opened exactly once with no quit requested. Then it should release the key, step a frame, switch to a channel with hasExitDialog, and press again. That checks that a fresh press goes through the SDK quit path rather than our panel.